The lottery window's news ticker does not move when the draw log holds a single winner. The one message is loaded with its label out of view and then stays there, so players never see it. The ticker should keep scrolling whatever message it is currently showing, even after the queue of pending messages has been emptied. A lone winner should then slide into view like any other. A regression test in the shop job tests should cover a draw log with exactly one entry.

In LotteryHorseLamp.Update, the labels only move while m_HorseLampMsgList.Count is greater than zero, and the existing comment says so outright. When a message is taken out of the list to be shown, the list can become empty at that moment. With one log entry this happens on the very first load. The label starts out of view, the guard is already false, and nothing moves it again. Scrolling should depend on whether something is being shown, so I'll let Update run while mCurrentContent is non-null or the list still has entries. The per-label movement code inside the guard stays as it is.

I could refill the list or push the last message back in to keep the count above zero, but that would repeat the entry in the queue and change what Reset and the loading path see. Checking the current content keeps the queue honest. I still need to check that mCurrentContent is cleared or replaced correctly when a message finishes, so the ticker doesn't freeze on something stale. I also need to confirm that Reset starts the shown message over, as the new comment expects.

For the test, the lottery info response gets a lotterylog with one LotteryLog (nick "Ann", item 270002). After the reward window closes, I call LotteryHorseLamp.ins.Reset() and find the label whose text contains "Lucky shoes", which is probably how item 270002 renders in the news text. After five steps I assert that the label's localPosition.x is below zero, meaning it actually scrolled.